Finishing an edit in a cell of the data grid on the scale form throws an error, because the grid has no count columns (difference, actual quantity, quantity). Editing a cell should just keep the typed value. The difference should still be recalculated wherever those columns exist.

Right now the CellEndEdit handler on gv_data always writes Col_Diff as Val(Col_ActualQty) minus Val(Col_Qty) for the edited row. It looks up cells by column name. When the grid has no column named Col_Diff, that lookup fails, so every finished edit raises an exception instead of simply committing the value. The handler was probably copied from a stock-count form, where those columns do exist.

I could delete the handler, or check all three columns. A single guard on gv_data.Columns.Contains("Col_Diff") with an early Return seems better. It keeps the calculation working if the count columns come back, and it leaves the edited value untouched. Col_Diff is the column being written, so it is the natural one to test. I assume the three columns appear together, but the comment does not record that assumption. A test should finish an edit on this grid and confirm there is no exception and the typed value stays. A second test should add the three columns and confirm the difference is still computed.